Resetting from the main menu does not fully clear achievements. If an achievement's progress was read before the reset, it keeps showing its old percentage, such as a non-zero figure, until the game restarts. After a reset, every achievement should read 0%, and the trophy room should count nothing collected.

Right now GetProgress copies a value from PlayerPrefs into d_progress the first time an ID is read and serves the cached value after that. The save routine writes every entry in d_progress back to PlayerPrefs but leaves the dictionary full. So the dictionary mirrors storage for the life of the object. When PlayerPrefs is wiped, stale values stay in the cache. They keep showing, and the next save probably writes them back again. I make reads pass through instead: return the dictionary value only if one is pending, and otherwise read PlayerPrefs directly without caching it. Then I clear d_progress after saving, so it holds only unsaved changes. I prefer this to adding a reset hook that the menu must remember to call.

Callers that add progress probably read through GetProgress and write into d_progress. That still works, but I need to check it. The menu test should set Achievement_01 and a trophy key, press Reset, and expect "0%" on achievement01 and "COLLECTED: 0/6" in the trophy room. It should then check that a new arcade game still starts.